On the complaint details screen the Close button does not close or reopen anything. On iOS tapping it does nothing at all. On Android it shows an info alert and a yes/no question, then only echoes the answer back to the user and sends nothing. The closed state that picks the prompt is also overwritten by the resolved state, so the wrong prompt can appear. Separately, the Escalate button can reappear on a closed complaint once the resolved state arrives. Close and Reopen should really act on the complaint on every platform, and Escalate should stay hidden while the complaint is closed.

Today the Close.Clicked handler sets a local result through Device.OnPlatform. It is true on Android and false on iOS, so iOS never gets past the check. On Android it chooses between the close and reopen texts using the isComplaintClosed field. It awaits the info alert and the question, then shows the boolean answer in a third alert. No request is made. The isComplaintClosed field is written by two subscriptions, the IsClosed one and the IsResolved one, so whichever fired last decides the prompt. A resolved but open complaint can therefore be offered the reopen wording. The same race decides Escalate.IsVisible: the IsResolved subscription sets it to !isresolved and can undo the hiding that IsClosed did.

Patching the platform switch and fixing which flag feeds the field would still leave a view-side dialog that does nothing. The close and reopen decision belongs with the view model, which knows the complaint's state and can send the request. So I drop the field, the platform branch and the alert chain. Clicked then only starts the close command through ExecuteCloseCommandAsync, and the button text set by the IsClosed subscription remains the cue for close or reopen. I still need to check that this path runs the view model's close command, awaits it sensibly from an event handler, and surfaces errors rather than swallowing them.

For Escalate I keep both subscriptions. The resolved one now also takes ViewModel.IsClosed into account, so a closed complaint keeps the button hidden whatever order the values arrive in. Reading ViewModel inside that callback assumes it is non-null there. That is probably fine because WhenAnyValue on ViewModel.IsResolved only emits once ViewModel is set, but I want to confirm it.

Other pages touched by the same work need small fixes so the whole flow behaves end to end. The escalate page should put the preselected first option into SelectedState, so an untouched choice still sends "Agent has not responded". The upload page should show an alert for a refused file. A timer view model should also dispose its timer when navigation resets the stack. The tests should drive the screen like a user: tap Close and Reopen and check the complaint's status and tracker on the server. They should check that escalating sends the chosen reason and returns home. They should check that the Escalate button is disabled for recent open complaints and for escalated ones, and absent for the other statuses the existing tests cover.